The SPED/EFD record output writes decimal values differently depending on the machine's regional settings. Under a period-decimal culture the separator stays in the field, so 10.5 comes out as "10.50" and not the implied-decimal "1050". Every machine should produce the same implied-decimal text.

Right now FormatarDecimal in Registro_1070 builds a pattern like "0.00" and calls ToString with no culture, so it formats with the current thread culture. Then it strips commas. Under pt-BR the comma is the decimal separator, so removing it leaves implied decimals. Under a culture that uses a period, nothing gets stripped and the separator leaks into the positional field. The pattern has no group separator, so apart from a minus sign the only punctuation in the result is the decimal separator, whatever the culture.

My fix is to format with CultureInfo.InvariantCulture and remove the dot. That separator is fixed, so the output no longer depends on the host. Another option is to keep the current culture and strip its NumberDecimalSeparator. That still leaves the result resting on culture data, so I prefer pinning the culture.

Null should still give an empty string, and values should still round to casasDecimais places. Negative values keep their minus sign. The sibling records (1060, 1097 and the others) carry the same helper and some culture-dependent "dd/MM/yyyy" dates, so they need the same treatment, and their doc comments need updating.

A test should run FormatarDecimal under both pt-BR and en-US and expect "1050" for 10.5 with two places. It should also cover null and a value that has to be rounded.